Each test class in the game test suite carries its own copy of the same small scene-building helpers: making a UI object under a parent, adding a component, sizing a rect, and setting a private field. The copies have started to drift apart. I want one shared set available to every test, so new tests stop copy-pasting them and the copies cannot disagree.

Right now ShopTests, BigMapTests, NotesTestBase, StartTests, ComponentsTests, StageTests and PuzzleTests each define their own Go and C, and several also define R, Set and an All binding-flags constant. They have drifted. PuzzleTests' C has no default parent. StartTests' Set only looks at non-public instance fields, while the others use All. StartTests and StageTests define an R with different defaults or behaviour. Every test already derives from the abstract GameTest, so that is the natural home. I am making the helpers protected static there, along with All, and adding the System.Linq, System.Reflection and UnityEngine usings they need.

The shared Set uses All. That is a superset of StartTests' old flags, so its callers keep working. StartTests and StageTests keep their own R, which now hides the base one with the same parameter types. That probably gives a hiding warning, so it still needs a look. PuzzleTests' C calls now pick up the optional parent. No test should change behaviour. The real check is that the whole suite builds and passes unchanged, with the duplicates gone from every test class, including the ones I have not opened yet.